The test host can build only a few scenes from the table: the warning screen, the main menu, instructions, name entry and level picking. Every later screen in a round finds no entry, so the role select screens for each mode, the role reveal, the objectives screens and the post-game results screens cannot be played through the host at all. Nothing after the menus can be tested. Each of these scenes needs to be built with the scripts it holds in the game, including the empty-seat item slots for players three and four, so that tests can cover role dealing, the reveal, objectives and scoring.

At present the table maps a scene name to an action that sets up that scene's objects. Each inline entry spells out the object name and then calls AddComponent. In every inline entry the object has the same name as the script, for example go_to_warning on "go_to_warning". The entries stop at pick_levels, so role_select and everything after it has no builder and cannot be opened through the host.

I am about to add around twenty scenes, and nearly all of them put one script on an object named after that script. Writing Obj("x").AddComponent<x>() each time would repeat the name twice per line and make typos easy. So I am adding a small generic Script<T> that names the object after typeof(T).Name and returns the component through the existing Add. Returning the component lets role_reveal and post_game wire extra fields with Set. I am also moving the existing entries onto it so the table reads one way throughout. The odd name role_selct_arena is the real type name, so it stays as it is.

The objectives scenes differ only by map name, and the arena role select screen also carries an objective loader. An Objectives(map) helper sets map_name on an objective_load, which keeps those entries to one line each. On reveal_roles and results, the p3 and p4 item fields have to be pointed at the seat objects built by Seat, so that empty seats can be hidden when fewer than four players are in the game. That is an edge case the tests should cover.

Other files need changes too. The host now starts the manager with numberOfPlayersInGame set to 4, because a scene opened directly would otherwise see zero players. Then results_warehouse's finalKiller check has to compare against the "player_N" form rather than "pN", or a driver who made the final kill would never pass. Tests should check the following. Face buttons on role select reach the reveal. The skip keys jump to the right scene. The reveal puts the real role on the chosen button and decoys on the others. Empty seats are hidden. The objectives scenes load the right map. Each results screen gives the right pass, fail and bonus marks and scores.